Previewing a language without saving it does nothing. Calling SetLanguage with save set to false re-applies the stored language, so the passed one never shows. The preview should show the chosen language while leaving the saved setting untouched, and a later ApplySavedLanguage should bring back the saved language. The menu tests should cover this, along with reopening settings and then applying and closing.

Right now CurrentLanguage always reads PlayerPrefs at "settings.language.code". It clamps the value and falls back to Korean. SetLanguage with save false only re-applies, and the existing comment admits the passed language has no effect. A preview in the settings panel therefore cannot show Japanese unless it is written to prefs, which would persist a choice the player hasn't confirmed. I'll keep a static unsaved override in LocalizationManager. SetLanguage sets it to the clamped value when save is false and clears it when save is true. ApplySavedLanguage clears it before re-applying, and CurrentLanguage prefers the override whenever it is set. Writing to prefs and rolling back would be more fragile than this.

The test in MenuTests will switch to Japanese without saving. It then checks that "電話のベルを追う。" shows, that the stored code is still English, and that ApplySavedLanguage returns the English text. I'm also adding a settings test: reopen BTN_Settings, call ApplyAndClose, and confirm the Start screen comes back without the Resolution panel.